The StoreDataType enum uses Hungarian-style names with a typo, like eMoniterDataType, that do not describe what each stored data category holds. Rename the members to clear names (ModelAnalysisData, MonitorAnalysisData, LinkMonitorData) so code that picks a storage schema reads correctly.

Right now the schema setup switches on StoreDataType and maps eConverterDataType to "模型转化数据", eMoniterDataType to "模型监控数据", and eLinkModelDataType to "链接模型监控数据". The "e" prefix adds nothing, "Moniter" is misspelled, and "LinkModelDataType" hides that the data is link-model monitoring. I am renaming the members in the enum to ModelAnalysisData, MonitorAnalysisData and LinkMonitorData. Each switch case keeps its own body, including its StoredMainSchemaName, so the mapping from category to schema does not change.

I keep the members in the same declaration order, so their underlying integer values stay the same. That matters if anything ever stores or compares the raw value. Every other place that refers to the old member names will no longer compile and has to be updated too, probably callers that request storage for a given type. A test should check that each new member still selects the same StoredMainSchemaName as before.